In the connection dialog, the helper that shows the configured connection name is called as if it fills a combo box. It actually writes to a text box. The name misleads anyone reading the dialog setup, so it should describe what the helper really does.

The dialog's initialization calls fillEnvironmentComboBox right after setting buttonCancel's DialogResult, before the domains are loaded. The method reads the "vCCConnection" value through GetXmlConfiguration.GetValueAsString and assigns it to textBoxEnvironment.Text. The control is a text box and nothing gets filled with items, so "ComboBox" in the name is wrong. It is probably left over from an earlier version of the control. Someone working nearby, such as the comboBoxDomain logic the surrounding comment mentions, could easily think the environment is also a selectable list.

I'll rename the method to fillEnvironmentTextBox so it matches textBoxEnvironment. I'll keep the fill verb to stay consistent with the rest of the dialog rather than switch to something like "show". This is a pure rename of a private method. The only call site to update is the one in initialization, and behaviour stays the same. It needs no new test beyond the dialog still showing the configured connection name when it opens. I should still check for references elsewhere, such as reflection or designer code, before finishing.